Two names in PPCurrencySpawner read poorly. In SpawnItem, the local that holds the burst item's identifier ("ruby", "sapphire" or "coin") is called itemItem. In DidLoad, the LoadingBeginStart parameter is called end, although it marks the start of loading. Both make the code harder to follow. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

SpawnItem picks a string identifier for the currency item, a target position from a tagged GameObject, and an ICurrencyCallback, based on the CurrencyType. It then passes that string into the CurrencyBurstData constructor. The local is named itemItem, which repeats itself and hides that it is the item's name. I'm renaming it to itemName in its declaration, in the three branch assignments and in the constructor call. DidLoad takes a LoadingBeginStart argument named end. The type, and the comment about bursts being destroyed when loading begins, both point to a start-of-loading event, so end misleads. I'm renaming it to startEvent. I could also restructure the branch logic or pull the repeated FindWithTag pattern into a helper, but that goes past a naming cleanup, so I'm leaving the control flow alone.

Both renames are local. One is a method-local variable and the other is a parameter, so nothing outside these methods can refer to them. C# callers don't bind to parameter names unless they use named arguments. DidLoad is probably wired up as an event handler, so that is unlikely, but a quick search for "end:" is cheap. I still need to check that nothing else in DidLoad's body uses end. No behaviour changes, so I don't need a new test. A compile plus the existing currency-spawn and loading paths behaving as before is enough confirmation.